The pump definition editor form still refers to the old member names of the pump definition type, pump efficiency type and item-change enums, plus old vendor-style type names in its comments. The rest of the pump definition code (editor model, report sections, graph model) is moving to a single set of descriptive names. Until the form follows, it is out of step and will not build against the updated enums. Please bring the form in line so that panel switching, BEP max-flow defaulting, graph refresh on grid edits and the extended-curve subfooter all behave exactly as they do now.

The form switches on three enums. It uses ItemChangeType.ItemUpdate in the grid ItemsChanged handlers for the design point, standard, standard extended and custom extended panels. All four of those handlers call UpdateGraph(null), and a separate handler on the standard extended grid calls GridBeginEdit(true). It uses PumpDefinitionTypeEnum names such as Constant_Power, Design_Point, Standard_Pump_Curve, Standard_Extended_Pump_Curve, Custom_Extended_Pump_Curve, Multiple_Point_Curve, Byrom, Deltares and Chilled_Water to pick the visible panel, to decide whether to overwrite the BEP maximum flow at startup, and to decide whether the chart gets the "H = a - bQ^c, Q <= max" subfooter. It also uses PumpEfficiencyTypeEnum.Constant_Efficiency, Best_Efficiency_Point and Multiple_Efficiency_Points for the efficiency panels.

The related editor model, report code and graph-model code now use ConstantPowerType, DesignPointType, StandardType, StandardExtendedType, CustomExtendedType, MultiplePointType, DepthFlow, DepthFlowVariableSpeed and VolumeFlow, along with ConstantEfficiencyType, BestEfficiencyPointType and MultipleEfficiencyPointsType. The change event uses ItemsModified. The form has to follow, or it simply won't compile. The fix is a faithful one-to-one rename in every switch and comparison. I'll also reword the two comments that name Byrom, Deltares and Chilled_Water so they describe the depth-flow and volume-flow types instead.

I could instead keep the old names as extra enum members pointing at the same values. I don't want that. A switch containing both an alias and its target would give duplicate case labels. Two names per value also invites exactly this kind of drift again. Casting to integers to sidestep the names would hide meaning. Renaming the references directly is the clean choice.

The mapping is the part to be careful with. Byrom and Deltares both fall through to panelPumpFlowDepthCurve. DepthFlow and DepthFlowVariableSpeed do the same, so the exact pairing between them does not change the panel logic. Chilled_Water becomes VolumeFlow, which shows panelPumpFlowVolumeCurve. The startup BEP check must still exclude exactly these three curve types, and only when IsUserDefinedBEPFlow is false. The subfooter must still appear only for StandardExtendedType and CustomExtendedType. Replacing ItemUpdate with ItemsModified assumes the new member fires in the same situations as the old one did. It probably does, but I want to confirm that on the enum and its raisers. Otherwise graphs would stop refreshing on cell edits, or would refresh on every insert and delete.

Other places still need a look. Any remaining uses of the old member names elsewhere in the project, including designer files and other forms that open pump definitions, have to go too. The graph-model code in the application layer has a comment calling these "efficiency-curve definitions" next to the depth-flow cases. That comment is worth reviewing for accuracy, but it is not part of this form. Persisted values are probably stored as integers, so a rename alone should not affect saved data. That is worth confirming if any serialization goes by name.

For tests, I'd pin down the following. Each PumpDefinitionTypeEnum value should make exactly the expected panel visible, and both depth-flow types should share the flow-depth panel. Each efficiency type should show its own panel. On opening an existing definition, the BEP maximum flow should be recomputed for curve types other than the depth-flow and volume-flow ones, and left alone when it is user-defined. The subfooter should appear only for the two extended types. Editing a cell in each of the four grids should trigger a graph update only while that grid's panel is visible.